The first level's best time never gets recorded. Its entry is created at the first start with a best time of 0, and since a lower time counts as better, no real finish can ever replace it. The first level should keep its real best time, as the other levels do.

SetLevelProgress keeps the best of each field. For stars and score that is the higher value, and for bestTime it is the lower one: in the existing test, 40.5 survives a later 52. CreateFirstLevelEntry builds a new GameProgress and calls SetLevelProgress(0, 0, 0, 0), so level 0 starts with a bestTime of 0 and every real time loses to it. I considered having SetLevelProgress treat 0 as "no time". That would add a special case to the shared path and would be wrong for any level genuinely finished at 0. Seeding the entry with float.MaxValue is simpler, because "no best time yet" then loses to any real time through the same comparison. I'll also update the doc comment.

Anything that displays or shares a level's best time probably needs a check, so that an unplayed first level doesn't show a huge number. In the progress test, I'll record a level 0 time of 25 before saving and reloading prefs, then assert that levelProgress[0].bestTime comes back as 25.